When a chart backdrop's 3D scene is read from JSON, the anchor point and the normal/up vectors come back as bare arrays of longs. The backdrop model should get proper typed point and vector values, so callers no longer have to interpret loose numbers by position.

Right now the reader helpers `ai` and `aj`, documented as reading a backdrop's anchor point (x, y, z) and its normal or up vector (dx, dy, dz), each call `ChartModelJson.Read<long[]>`. That hands back an untyped array. Nothing says it has three elements, and nothing marks which value is the anchor and which is a direction. Every other helper nearby, such as the one for `CameraRotation` and the one for `ExtensionList`, reads straight into a named model type. These two are the exception. I'll have them read `Point3D` and `Vector3D` instead, which keeps the anchor and the direction separate in the type system. Checking array length at each call site would be the other option, but that keeps the weak typing.

The properties and fields that consume these helpers probably still expect `long[]`. I need to check and retype them to match, and also confirm that `ChartModelJson.Read` knows how to deserialize both new types, including their JSON shape (array versus object). A test should round-trip a backdrop's anchor, normal and up values and check each component lands in the right place. It should also cover missing or short input.